Every time one of the alert helpers shows a dialog, it creates an EventWaitHandle to block until the user presses a button, and nothing ever disposes it. The result is one leaked OS handle per dialog. The handle should be released once the method finishes, without changing how the dialogs behave.

Right now each alert method builds an AlertDialog, creates an AutoReset EventWaitHandle, and has the button callback set respuesta and signal the handle. The wait itself runs on a pool thread so the UI thread stays free to deliver the click. Because the handle is a plain local and is never disposed, its kernel object stays alive until finalization. The cleanest fix is a using declaration on the local in both methods, the "OK" one and the "Aceptar" one. A try/finally would work too but is noisier. I will also update the comment in the first method so it says the handle is disposed when the method returns.

The risk is timing. Disposal has to happen only after the wait has completed. If the method returns while the dialog is still open, a later click would call Set on a disposed handle and throw ObjectDisposedException. I still need to check that each method awaits the pool-thread wait before returning. Any other methods in this file, or elsewhere, that use the same pattern probably need the same treatment. A test should show a dialog, press its button, and confirm that the returned answer is correct and that nothing throws after the method returns.